The automated UI tests only exercise mail so far, and nothing checks the commission flow end to end. From the home screen a player should be able to open the commission list, pick a commission, let the game choose heroes automatically and start it. They should then be able to finish it early with gold and collect the reward. I want a test that drives this through the real UI against the local test server. It should confirm the chosen heroes are recorded, that the reward is shown and added to the inventory, and that the finished commission leaves the list. This flow involves heroes, timers, currency and rewards together, so regressions here cost players directly.

The fixture builds a game object with the managers the mail tests need: VersionBranch, JumpManager, SceneLoadManager and MessageBoxManager. It starts the local server, points PlayerPrefs at it and registers the mail push handler. It then wires player initialisation by hand, adding PlayerNetManager.InitByPlayerInfo to NetHelper.InitPlayerDataAction, before connecting and waiting for PlayerModel.IsPlayerDataReady. That is enough for mail, which only reads and marks messages. A commission run goes further: it starts a timed task, spends gold, and grants items that have to show up in the player model.

The hand-wired single action is the weak spot. The game's main object probably registers more than init with the player net manager, such as handlers that keep items and commission state in sync after the initial load. If the test only copies the init hook, the model may never see the reward or the commission status change. I also wouldn't trust a test that passes only because the fixture wires things differently from the game. So I plan to give PlayerNetManager a RegisterEvents method that does what the main object does, call it from both places, and note in the fixture that it mirrors the main object. Adding more individual hooks in the test would be the other option, but it would drift from the game as handlers are added.

The commission views probably consult ForceGuideManager, for example to check guide state when a button is pressed. So the fixture needs that component on the game object, like the other managers. I still need to check whether its startup does anything that fights with the test, such as opening a guide overlay over the buttons.

The test opens the list from MissionBtn on PveHomeNewView and waits for the first CommisionTaskRect card. It selects the card and presses its start button. It waits for CommisionTaskHeroSelectView, then uses AutoBtn and StartBtn there. Once the card shows the speed-up button, it asserts that the first commission in CommisionInfoData holds hero entity ids 1 and 2, in that order. Then it opens ItemSpeedUpView and pays with gold, waits for the get button, and records the count of item 1001 just before claiming. It claims, waits for PveSweepRewardView to show an item, waits for the count to rise by two, and checks that the card no longer exists. Everything async goes through RunUntil, because both the server replies and the view spawning take frames.

Other pieces have to change with this. The test server must handle the commission start, the gold speed-up and the reward claim, and pushes must update the client the way the real server does. The player.json fixture needs one available commission, at least two heroes that auto-select to ids 1 and 2, and a reward of two of item 1001. Enough gold for the speed-up is probably required too. I should also check that the mail tests still pass with the broader event registration.

Edge cases: the hero id assertion depends on auto-select being deterministic, so the fixture data should make only ids 1 and 2 the clear choice. The card path assumes one card. If the fixture held several, Find would match the first and the final null check would be wrong, so the data should keep exactly one. Reading the item count right before the claim, rather than at setup, keeps the +2 check unaffected by anything the speed-up changes.